The low-level helpers that write raw operator text and numbers into PDF content streams have names that describe nothing they do: `BuildDrive` writes a string and `FindEditor` writes a list of numbers. Anyone reading content-stream emission code has to look up the helper to know what it does. I want these helpers to carry names that state their purpose, and every call site across the codebase to use them, with the written bytes left unchanged.

`FunctionScope.BuildDrive(stream, text)` is used wherever raw PDF syntax goes straight to an output stream. In this file that covers the "Do" re-emission for image and form XObjects, the "TJ" operator after a rewritten text array, and the leading newline that keeps the array apart from earlier operand bytes. Its sibling `FindEditor` writes a numeric array and is called in other files, for example for "cm" matrices and font size before "Tf". Neither name says what the helper does, so the content-stream code is harder to read than it needs to be. I'm renaming them to `WriteText` and `WriteNumbers`. That is a pure rename: same signatures, same arguments, same output.

I could add wrappers and leave the old names in place, but both helpers are internal to `FunctionScope`. Renaming them and updating every caller is cleaner and leaves no two names for one thing. The callers are spread widely: the operand rewriting here, transform setup, cos name and raw string `Write` methods, appearance stamping, and inline image and layer extraction. A build will catch any call I miss. Because no bytes should change, the existing content-stream output tests are enough. If I want a new check, it should compare the serialized stream for a page with a "TJ" rewrite and a form "Do" before and after the rename and expect identical bytes.